After pausing a chronicle scene and switching the voice language in the pause menu, resuming plays the new voice clip from its beginning rather than from where the old voice was paused. The new voice should pick up at the matching point in the scene.

On resume, the code computes elapsedPhase by scaling the saved fraction by the current descriptor's audio length and clamping it to that length. It then sets dabbingScene.time before assigning dabbingScene.clip. Assigning a new clip to an AudioSource resets its position to the clip's beginning, so the position set just before is thrown away. This is why a language switch while paused restarts the voice. The fix is to assign the clip first and set time afterwards, just before Play(). I also correct the comment, which currently claims time is set before the clip.

Computing the phase from the saved fraction already handles clips of different lengths, and the clamp keeps it within the new clip's length, so nothing else needs to change. A test should pause partway through, swap currentKronDescriptor to a clip in another language, and resume. It should then check that the new clip is playing and that its time is past zero, not reset.